Every UI test that opens the main window repeats the same scaffolding. It runs a lambda on the UI thread, shows the form on two PST paths, wraps the steps in Try/Finally and disposes the form at the end. That indentation-heavy block appears in the start tests, the job tests and probably elsewhere. It buries what each test actually checks, and it makes it easy to forget the dispose in a new test. I want these tests to state only their steps and assertions, with window setup and cleanup handled the same way everywhere.

Right now the test in StartTests calls RunOnUiThread with a lambda that does three things. It creates the form through ShowMain(Left, Right), opens a Try block, and runs its checks: the sqlite_master table count, the button captions, the tree children and ButtonSync.Enabled. Then it disposes the form in Finally. The JobTests cases follow the same shape with empty or single paths. The only part that differs between tests is the body inside the Try, so the repeated block is pure boilerplate and it pushes every assertion deep into the indentation.

I'll put the shared shape in TestHelpers, next to ShowMain, as WithMain(Left, Right, Steps). It runs on the UI thread, shows the form, passes it to an Action(Of FormMain), and disposes it in Finally. I'm taking the form as a parameter and not returning it, because returning it would hand disposal back to every caller, which is exactly the thing that gets forgotten. Keeping ShowMain as it is lets any test that needs unusual lifetime handling still use it directly. The helper should name the type as Sync2PST.FormMain, as the neighbouring helpers in that module do.

Behaviour has to stay identical. The steps still run on the UI thread, because the whole body sits inside RunOnUiThread. Assertion failures still propagate, and the form is disposed even when an assertion throws. Empty path strings, as in the job tests, go straight through to ShowMain as before. The StartTests body moves into the lambda with its assertions unchanged, and the JobTests cases get the same treatment. No new test is needed. The existing tests exercise the helper, and they should keep passing with the same assertions, including the check that all 4 named tables exist.